Pressing F11 to take a screenshot fails when the pictures folder holds a file like "frogo_screenshot1 - Copy.png", which Windows creates when a screenshot is duplicated. F11 should skip such stray files and still save the next numbered screenshot. Currently it throws an exception.

Today the screenshot handler in App loops over the existing screenshot files. For each one it takes the text between "_screenshot" and ".png" and runs int.Parse on it to find the highest index. For "frogo_screenshot1 - Copy.png" that text is "1 - Copy", so int.Parse throws. The exception escapes the F11 handler and no screenshot is saved. Any file that matches the listing but has a non-numeric suffix causes the same failure.

I'll switch to int.TryParse and fold the comparison into the same condition, so names that don't parse are skipped and don't affect maxIndex. I could try to strip " - Copy" and count the copy as index 1, but that is guesswork and adds nothing, since the original file already holds that index. The test should write "frogo_screenshot1.png" and its copy, press F11, and assert two things: that "frogo_screenshot2.png" exists and that Engine.exceptions is empty.